The access UI's unlock controls refer to floor scopes by their own names: All_Floors, Public_Floors and Unlock_Floor. They also need a scope for a floor driven through its own output. FloorType has none of these today, so that UI code doesn't compile against it. It should work without renumbering any existing scope.

Today FloorType has only three members, AllFloors = 0, ElevatorFloors = 1 and SingleFloor = 2. The doc comment stresses that the values are explicit so reordering cannot change them. The UI code uses different spellings for the same three scopes. It also needs a fourth case for a floor reached through an output of its own. Renaming the existing members would break every current caller and anything that stores the names. So I add aliases whose values are the existing members (All_Floors = AllFloors, and so on). That gives both spellings the same underlying value, and ToString or parsing may return either name. The new AssociatedOutput scope gets 3, the next free number, so it collides with nothing. This is the same alias-and-next-free-number approach being applied across the other enums.

A test should pin AllFloors, ElevatorFloors and SingleFloor at 0, 1 and 2. It should check that each alias equals its counterpart and that AssociatedOutput is 3 and distinct from the others. Switch statements over FloorType probably need a look, since they cannot list an alias beside its counterpart as separate cases and may need to handle AssociatedOutput.